On devices set to a locale that uses a comma as the decimal separator, the game misreads numeric strings from config and server data. Positions come out wrong, and parsing can throw. Numbers must be read the same way on every device, whatever the system culture.

InitWin reads m_StartWinInfo["startBtn"] and splits it on commas into an x and a y. It then calls float.Parse on each part with no format provider, so the current thread culture decides how the text is read. Under a culture like German or French, "." is not the decimal separator. A value such as "12.5" is then misread or throws, and the start button ends up in the wrong place. The data is probably always written with "." as the decimal point, since the pair itself is split on commas. So I pass CultureInfo.InvariantCulture to both calls instead of changing the device culture globally. Setting the thread culture would also change how numbers are shown to the player, for example through ToString("n0").

The same bare float.Parse pattern appears in many other places: race scores, the line bonus, VIP and reward amounts, free-spin layout positions, and version numbers. Each of those, including the float.TryParse version check, needs the invariant culture too. A test should run InitWin under a comma-decimal culture with a value like "12.5,-30" and assert the button lands at 12.5, -30.